The batch import validation passes its error-message variable by reference, so callers must pre-initialize it, and it is unclear whether the validator always sets a message on failure. The validator should always produce the message itself, so every failed row reports a clear reason.

In the import loop, each column value is checked through batch.CheckInputData. Empty values in ListCanEmptyFileds skip the check, and every other value is checked. When the check fails, tempStr is appended to _tempErroText as "[第{0}行] {1}:{2}", using the row number, the column's display name from EntityAttribute, and that text. Right now tempStr is passed with ref. With ref, the caller has to initialize the variable, and a stale message from an earlier column or row can carry through if the validator leaves it alone on some path.

Switching the parameter to out makes the compiler require CheckInputData to assign the message on every return. That also enforces it for any other callers, which will need the same ref-to-out update wherever they call it, probably in other view models. The CheckInputData signature itself changes elsewhere. I want a test that runs two failing columns in a row and checks that each error line carries its own message, not a leftover one.